In the drawing properties form, renaming an existing drawing to the name of another drawing in the project, in any letter case, is not refused, so the other drawing's file can be overwritten. Also, answering No to the rename confirmation leaves undo not working for the drawing. Both should behave correctly.

Right now the duplicate-name loop over ProgramHub.ProgettoCorrente.Disegni runs only when bModificaDisegnoEsistente is false, so it covers new drawings only. An existing drawing renamed to "ALTRO" while "Altro" exists goes straight through to the rename-and-save path. I'll also run the check when the new name differs from disegno.Nome ignoring case. Comparing case-insensitively matters: a case-only rename of the same drawing would otherwise hit its own entry in the list and be refused. Not running the check when the name is unchanged keeps editing other properties working.

In the rename confirmation, answering No returns early. Probably undo is suspended earlier on this path, which still needs a look, so that early return leaves it off. I'll call disegno.AbilitaUndo() before returning. A test should check three things. A clashing name in another case is refused. The name stays the same and the other drawing's file is byte-identical. After a No, a later edit can still be undone with CmdAnnulla.